The private field names in MultimediaTimer do not say what the fields hold. The field that stores the Elapsed subscribers is called `_list_of_event_handles`. It is snake_case where the rest of the class is camelCase, and it suggests a list when it actually holds a multicast delegate. The GCHandle field is `_thisGCHandle`, which reads as if it pins the timer instance, but it keeps the native callback delegate alive. The locals in the event accessors are `value2`, and `Start` has a one-use `error` flag. I would like these names cleaned up so the file is easier to read and maintain, with no change in behaviour.

The timer keeps its Elapsed subscribers in one nullable EventHandler field. The add and remove accessors update it with a lock-free loop: read the field, combine or remove the handler, call Interlocked.CompareExchange, and retry while the value returned differs from the comparand. OnTimerEvent invokes the field with the null-conditional operator. Dispose sets the field to null before stopping, so a tick already in flight raises nothing. A second field holds a GCHandle allocated over `_lpTimeProc` in the constructor and freed once in Dispose(bool). The existing comment already says that handle exists to keep the callback delegate alive while native code holds a pointer to it.

The problem is only readability. `_list_of_event_handles` breaks the underscore-camelCase style used by `_logger`, `_syncLock` and `_timerId`. It also calls the field a list, when it is a delegate chain. `_thisGCHandle` implies the handle pins `this`, which contradicts the comment next to it and could lead a later reader to wrongly decide the handle can be removed or needs `GCHandle.Alloc(this)`. In the accessors, `value2` says nothing. In Start, the boolean `error` is assigned and tested immediately, which adds a line without adding meaning.

I am choosing `_elapsedHandlers`, because it ties the field to the Elapsed event it backs. I am choosing `_callbackHandle`, because it matches what the comment describes. In the loops, the local becomes `handlers`, and the new values become `combined` in add and `remaining` in remove. The CompareExchange loop itself stays exactly as it is. I considered replacing the hand-written accessors with a field-like event, since the compiler generates essentially the same loop. But that changes the shape of the class and how Dispose clears the handlers, and that is more than a rename should do. In Start I inline `_timerId == 0` into the if, keeping the comment about timeSetEvent returning zero.

These are all private members and locals, so nothing outside this class should reference them, and no other file needs to change. I will still do a quick search for the old names, for example in reflection-based tests, before calling it done. The places that must stay consistent inside the file are the constructor's Alloc, the Free in Dispose(bool), the null assignment in Dispose, both accessors, and the Invoke in OnTimerEvent. Missing any one of them would fail to compile, so the compiler catches partial renames.

Behaviour should be identical, so existing tests are the main guard. A test worth pinning down subscribes two handlers, removes one, starts the timer, and checks that only the remaining handler is called. Another checks that after Dispose no handler fires. A third checks that Start with an interval the system rejects still goes down the zero-timer-id path.